When an Algo3i device synchronization is cancelled, the summary correctly says the synchronization failed, but the result the caller gets back does not report failure. A cancelled run should come back as unsuccessful so callers do not treat it as finished data.

In the synchronization service, the cancellation catch block adds the OperationCancelled message to the exception container and sets the summary to DeviceSynchronizationFailed. It then does not return, so execution probably carries on past the try/catch to whatever builds the normal result. The caller then sees IsOperationSuccessful as true even though the summary says failed. The simplest consistent fix is to return a DataExchangeResult(false) right at the end of that catch block, next to the summary update. Setting a flag and checking it later would spread the cancellation handling around for no gain. I should still check whether the following general Exception catch or any later code expects to run after a cancel.

The test in Algo3iTests passes an already-cancelled CancellationToken to SynchronizeAsync for "COM7". It asserts that IsOperationSuccessful is false and that the last summary recorded is DeviceSynchronizationFailed. Together these pin the result and the summary to agree.